Clicking a skinned button fires its event more than once when the button's view has been set up more than once, for example after a resize or a re-layout. Each click should raise the event exactly once, no matter how often the view is set up. The script also has to compile against the updated helper and service-locator references used elsewhere in the project.

Right now the setup method of ButtonControlScript creates mNineButton through NineUI.CreateButton only when the field is still null. The later steps run on every setup: the scale, the position, and the line `mNineButton.Click += OnNineButtonClick`. A comment there already says this. Each setup stacks one more handler, so after N setups a single click calls OnNineButtonClick N times. I could unsubscribe before subscribing. It is cleaner to subscribe once, at the point where the button is created. I have to guard against null, because CreateButton returns null when it finds no skin by that name, and the code further down already treats that case separately. The sizing and positioning still run on every setup, so a re-setup keeps resizing the button without wiring it again.

Two small compile fixes come with this. The Microsoft.Practices.ServiceLocation import is unused here; other scripts are moving to CommonServiceLocator. ApplyCrop should call ExtensionHelpers.BoundsToRect explicitly. A test should set the view up twice, click the button through the input raycast, and assert the event is raised once. A second test should check that a missing skin still goes down the null path without throwing.